When Unity cannot determine the screen DPI, Screen.dpi is 0. Mouse-to-thumbstick conversion then yields a non-finite axis value and the emulated stick breaks. The conversion should stay finite in that case and fall back to a sensible default DPI of 300.

Right now the method reads Mouse X and Mouse Y, divides each by Screen.dpi and then by cmPerSecondAdjust, and adds the result to MouseMovementToThumbstick.Axis. The existing comment even admits that Screen.dpi is 0 when Unity cannot determine it, and that the result is then not finite. Dividing by zero gives infinity or NaN. Once added to the accumulated Axis, that probably poisons it, because it is carried forward. I'll take a local dpi that uses Screen.dpi when it is greater than zero and 300 otherwise. I'll also update the comment, which already uses 300 in its worked example.

I prefer a fallback over skipping the movement: the user still gets mouse-driven thumbstick input on platforms without DPI info. The check is a strict greater-than-zero, so a negative dpi also falls back to 300. A test should mock a dpi of 0 and assert that the returned vector is finite and equals the 300-dpi result. It should also check that a real positive dpi is still used unchanged.